Several model classes override HierarchieToScriptCode and CommandToVBScriptCode only to hand back the base result, yet each stores it in a throwaway local first. This reads as if something happens in between. The overrides should plainly show they forward unchanged, with identical behaviour.

In this class, HierarchieToScriptCode calls base.HierarchieToScriptCode into a local named retValue and returns it. CommandToVBScriptCode does the same with base.CommandToVBScriptCode(command, parameter, hier). The comments already say nothing is added and the call is delegated unchanged, but the temporary suggests a spot where post-processing once happened or is meant to happen. Sibling model classes repeat the pattern under other local names, such as script and strcode, so I'm tidying them together to keep them consistent. Returning the base call directly says exactly what the comments say.

I could delete the overrides entirely, since they add nothing. But keeping them keeps the existing comments and the public/protected override shapes intact, and leaves an obvious hook. I'll take the narrower edit. Behaviour is identical: same arguments, same return, no null or exception difference. No new test is really needed. A script-generation test comparing output with the base should still pass.